Two problems in the start level. If I pause while the trace map is open, the trace panel and the map UI vanish and stay gone after I resume, so the puzzle can't be finished. Falling off the front edge of the level also doesn't respawn the player; only part of the level catches falls. Resuming should bring back whatever the pause hid. A fall from any edge of the level should respawn the player.

In AbrirMapaInteractable.Update, while Pausa.Instance.IsPaused is true, panelMapaTrazo and mapaUI are switched off every frame if they are active. Nothing records that they were hidden, so unpausing leaves them off. I'll keep two flags that are set only when the pause itself hides each panel. When not paused, each flagged panel is reactivated and both flags are cleared. I prefer this to reopening the panels on every unpause: a pause after a won trace, when the panels were already closed, must not bring them back. The test pins that case by winning the trace ("¡Ganaste!", PuedeMoverse true), then pausing and resuming, and asserting that both panels stay inactive.

The DeathZone in StartLevel is a box centred at x -25, sized 20 by 2 by 60. It only covers a strip to the side, so walking off the front edge just falls forever. I'll centre it at x 0 and make it 100 by 2 by 100 so it lies under the whole level. The test moves the player with "move 0 -1" off the front. It then checks that he comes back to y about 0.8 with z above -10.

The larger box breaks the shadow test. It walked the player off the level and expected no shadow, but the death zone is probably now under him at that point, so the shadow would show up on it. I'll teleport him to x 200 instead, well past the zone's half-width of 50, and expect the shadow to be hidden.